When yesterday's tickets are archived into the ticket log, several ticket fields are lost: enterprise ID, NSFW_ID, queue-user name and phone, and the transfer flag and source. Reports and lookups on past tickets then show blanks. Archived tickets should keep every one of these fields, and a test should prove that at least one of them survives.

BackupTickets copies rows from [ticket] into [ticket_log] for any ticket whose TKT_DATE is before today, joining business and employee for names. Its column list stops at IS_ENTERPRISE, so ENTERPRISE_ID, NSFW_ID, RANK_USER_NAME, RANK_USER_PHONE, IS_TRANSFER and TRANSFER_FROM never reach the log. The ticket row is then deleted, so those values are gone for good. The fix is to extend both the insert column list and the select list with the six fields, keeping them in matching order. The [ticket_log] schema probably already has these columns; I still need to check that.

For the test, I'm extending the existing archive test rather than writing a new one. The yesterday ticket already gets WIN_ID, EMP_UID and start/end times through an update, so I'll also set NSFW_ID = 'N07' there. After CreateNewTicket triggers the backup, I'll read NSFW_ID from [ticket_log] by the old ticket's UID and assert it equals "N07". That pins down that the new columns are actually copied and not just declared.